The test board acknowledges every frame it doesn't recognise with 'O', as if the loader had sent it. A stray or mistyped command from the program therefore looks like a successful loader exchange, and tests pass when they should fail. Only the loader's real commands (H, U, u, V, v) should be taken and answered with 'O', and the class description should say so.

Right now, after handling '+' and '?', the frame handler treats any command outside "WXR" as a loader frame. It slices the payload into r.Data, adds the request to Taken and sends a sealed 'O'. That catch-all is the problem. Any unexpected command byte gets recorded as loader data and acknowledged, so the board can never show that the program sent something it shouldn't. I'm flipping the test to a whitelist: "HUuVv".IndexOf(r.Cmd) >= 0. Only those five commands get the payload slice, the Taken entry and the 'O' reply. I'm not keeping a blacklist that grows with every new command the board learns, because the catch-all is exactly what hides mistakes. Upper and lower case are separate commands here, and Char IndexOf is case-sensitive, so 'u' and 'U' both match, but a 'h' does not.

Anything else now falls through to the code after this block, presumably the W/X/R handling. I still need to check what that path does with an unknown command, so that it fails visibly rather than silently answering. The summary doc comment also changes to name the loader's commands. A test should pin down three things: each of H, U, u, V, v is still answered 'O' with its payload in Taken; an unlisted command such as 'Z' gets no 'O'; and W, X and R behave as before.